Several public members of the update library have no XML documentation. The OperatingSystemVersionCondition constructor, its IsTrue property and its BaselineVersionString property are among them. Users of the API get no IntelliSense help, and documentation builds likely warn about them. Please give each of these members a short, accurate summary.

Right now OperatingSystemVersionCondition, which derives from AbstractArithmeticConditionBase<Version>, exposes three members without summaries: an empty public constructor, the overriding IsTrue getter and the BaselineVersionString auto-property. This is documentation only, so behaviour must not change. The summaries should follow the standard .NET wording already used in the sibling conditions: "Initializes a new instance of the ... class" for the constructor, "Gets a value indicating whether ..." for IsTrue, and "Gets or sets ..." for the property. For IsTrue, I say that the operating system's version is compared with BaselineVersion as the comparison requires. I refer to BaselineVersion by cref. That is probably the parsed counterpart of BaselineVersionString, and I should confirm the member exists so the reference resolves.

The same gaps are probably spread across other conditions, exception classes and event args, and they get the same treatment so the wording stays consistent. There is nothing functional to test. A documentation build with missing-comment warnings enabled should show no warnings for these members, and every cref should resolve.